When a saved product is found through the F3 search in the product master, its picture does not appear, even though the image was saved. Loading an existing product should show its stored picture. New-product entry should still show no picture.

TxtProdCode_TextChanged calls Get_Img only when the code is non-blank and BtnSave.Text is not "&Save ". That caption check is how the handler tells new-product mode apart from an existing record. The MDI's search, though, writes the product code before it changes the caption to "&Modify". So when TextChanged fires, the button still reads "&Save " and the image load is skipped. I could reorder the MDI's search or reload the image after the caption change. A smaller fix is to also accept IsModify_ActiveForm in the condition. That flag probably marks a form being loaded for modification, but I need to confirm it is set before the code is filled and cleared again for new entry.

A blank code still skips the load. Get_Img's exception handling stays the same. The upload side also allocates one byte too many: ReDim ByteDataImg_L1(Length) allocates Length+1 elements, so a trailing zero is stored. It should become Length - 1. A test should save a small JPG and check that ProdImg matches the file byte for byte. It should also check that no picture shows right after saving, and that the picture appears after searching for and loading the product.